The email-sending code in this file always connects to the same hard-coded Gmail SMTP server on port 587 with SSL on. Deployments that use a different mail server, port or no SSL cannot send mail without a code edit. Mail settings should come from the application configuration, keeping today's behaviour as the default.

Right now this sender builds an SmtpClient with the host fixed, EnableSsl forced to true and Port set to 587. Only the credentials vary. Another sender already reads smtp_servidor and smtp_porta from ConfigurationManager.AppSettings, but it guesses SSL from the port. That guess is probably wrong for servers that use SSL on other ports. So I want all the senders to agree on three keys: smtp_servidor, smtp_porta and smtp_ssl. I'll update that sender and the similar block elsewhere to match.

Each key falls back to the current value when it is missing. SSL stays on unless smtp_ssl is exactly "false". That means "False" or any other text still leaves SSL enabled, which is worth checking in a test. int.Parse will throw if smtp_porta is not numeric, so that failure should be pinned down too. A test should also confirm that with no keys set, the client still targets the default host on 587 with SSL.